The RC (revenue/cash payment) tests repeat the same UI steps in several places. Opening the first row of the search results works by going to row 0, generating the RC info and grabbing the last open frmRevCash. Changing a payment's description works by clicking Change, setting the description, clicking Save and Stay and reading the form status. Each copy is slightly different inline code, which makes the tests hard to read and easy to break when the form's workflow changes. These steps should be written once and shared. Every test must keep the same behaviour and assertions.

Three tests in RCTests open a payment from the results grid the same way. They call AppHarness.MainForm(). Then, inside AppHarness.Run, they call f.ucRevCashPaymentsResults.qgResults.GoToRow(0) and GenerateRCInfo(), and take Application.OpenForms.OfType(Of CybeLia.frmRevCash).Last. OpeningAPayment_ShowsItsVendorAndLines and the last check in the longer scenario test do this in the same Run call where they read fields and close the form. The opened-then-changed test does it in its own Run and returns the form. Two tests also change the description the same way: LBTests.Click(frm.tsbChange), set qtbDescription.Text, TCTests.Click(frm.tsbSaveandStay), return AppHarness.FormStatus(frm), then assert "Save succeeded".

I plan two private shared helpers. OpenFirstResult returns the frmRevCash that GenerateRCInfo opens. ChangeDescription takes the form and a description string and returns the status string. Each helper does its work inside one AppHarness.Run, so the UI-thread use stays as it is now. Having ChangeDescription return the status rather than assert keeps the assertion visible in each test. It also leaves room for a future test that expects a failure status.

Moving the form lookup into its own Run call changes the timing in two tests. Today the form is found, read and closed in a single Run. After the change, opening happens in one Run and reading and closing happen in a second. That should be harmless, because the form stays open between the calls and the read still happens on the UI thread. Still, the read needs to go through AppHarness.Run, as the existing code already does. I also rely on GenerateRCInfo having shown the form before its Run returns, since .Last is evaluated inside the same lambda just as it is today. In the long scenario test, "second" has already been closed when the helper runs, so .Last should pick the newly opened form and not a stale one. The outer frm in that test is probably still open, but it was opened earlier, so .Last is still right as long as OpenForms keeps creation order. The current code makes the same assumption.

I considered a general helper that takes a callback to read fields and then close the form. I prefer to return the form itself. The opened-then-changed test needs to keep the form open across a Try/Finally, and a callback shape would not fit that. Returning the form covers all three call sites.

In OpeningAPayment_ShowsItsVendorAndLines and the scenario's final read, the local f is now used only for opening. It can go from the first test. In the scenario test it is still used earlier to inspect qgResults rows, so it stays there. The description strings "RC J3 OPENED CHANGED" and "RC J3 CHANGED" are passed through unchanged.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check: the TNX number, description and PV row count on opening, "Save succeeded" after each change, and the description and payment-due text on reopening. They should pass exactly as before. If one fails after the change, the likely cause is the split Run calls or the form lookup, not the application.